The colour-flash helper on the rotating hex tiles names its parameters r, b, g, yet the second value becomes green and the third blue. The names should match the channels so that anyone reading or calling it supplies colours correctly.

Right now ChangeHexColor flashes the first child's sprite white (1, 1, 1), waits 0.25 seconds, and then builds the Color from its arguments in the order they are passed. The parameters are declared as r, b, g, and the call is Color(r / 255, b / 255, g / 255). So the value named b ends up in green and the one named g in blue. The doc comment already says the arguments go into red, green and blue in the order given. The behaviour is fine; only the names are wrong. I'll rename the parameters to r, g, b and pass them to Color as r, g, b.

This is purely a rename. Every argument still lands in the same channel, so callers probably need no edits, though I'll check that none were written around the misleading names. Because r is a float, r / 255 stays fractional. The same signature appears in the sibling tile scripts, so I'll fix them all at once. A test should check that passing (r, g, b) sets the sprite's red, green and blue to each value divided by 255, in that order, after the white flash.